Two test fixtures each build the game scene's offer UI root (a UIManager with no views plus a BackBomUIInterface child) separately. The level-rules tests duplicate the run tests' setup line for line. I want one shared builder so both suites exercise the same offer root and stay in step when it changes.

Today AddOfferRoot in RunTests returns early unless the scene is Loader.gameScene. Otherwise it creates an inactive "UI Root", adds a UIManager with isInitView off and an empty viewList, adds a BackBomUIInterface child, then activates the root. LevelRulesTests.BuildGameScene repeats that sequence by hand through its own Add helper. The two copies can drift apart, and then one suite would be testing a different offer path than the other.

I'll split the building part out into an internal static method that returns the root GameObject. AddOfferRoot keeps the scene-name check and just calls it. The level-rules fixture can then register the returned object through its scene list, which is probably what Add did for it, so cleanup stays the same. I'd rather not move the scene check into the shared method, because the other fixture always wants the root. Returning the object, instead of registering it inside, leaves ownership with each caller. Tests should still show the game stays paused when an offer's screen is refused, in both suites.